The timing dialog code for the frame generator carries several misleading or misspelled names and some leftover verbosity that make it harder to read and maintain. A boolean that holds whether clock recovery is allowed is named as though it meant the opposite. Two event handlers have typos in their names. Locals use vague names such as "myList" and "status". The thread-marshalling code and one cast are more verbose than they need to be. Clean these up so that names match their meaning, with no change in behaviour.

The dialog stores the result of m_Generator.CanClockRecovery() in a local called internalClockRestricted. That name suggests "true means restricted". The code uses it the other way. CDR controls are enabled when the generator is disconnected or when the flag is true, and ANALYZER_USE_CDR is forced to false when connected and the flag is false. So the value really means "clock recovery is allowed", and the name invites someone to flip a condition by mistake. I'll rename it clockRecoveryAllowed. I'm keeping the == true and == false comparisons as they are, so the logic stays visibly the same, including the default of false when the query throws.

Two handler names are typos. LoopBandwidthTextBoxValue_ValueChangedChanged repeats "Changed". SscTrackingTheckBox_CheckedChanged misspells "Check". Each is wired in one place: the loop-bandwidth handler in the constructor and the SSC handler in InitializeComponent. Each wiring has to change together with its method, or the build breaks. The designer section is generated code. I'll edit the handler reference there directly, because the designer will keep it as long as the method exists under the new name. I should still check the project for any other references to the old names, and that probably means only these two.

In GetAvailableCdrLoopSelectionValues, the parameter loopBandWidth becomes loopBandwidth, to match the casing used elsewhere. The local myList becomes availableLoops. The thresholds stay as they are: 3000000 adds LOOP2, 5000000 adds LOOP3, 8000000 adds LOOP4, and LOOP1 is always present. Because every comparison is >=, a NaN value still yields only LOOP1, as the doc comment says. In the generic combo-box lookup, the loop variable status is misleading because the helper isn't specific to status enums, so item is clearer.

The two InvokeRequired blocks build a MethodInvoker from an anonymous delegate and then call Invoke. A cast lambda passed straight to Invoke does the same thing on one line. I'm keeping the synchronous Invoke and not switching to BeginInvoke. The comment in UpdateParametersFromGui depends on m_Parameters being fully updated before a background caller goes on, and BeginInvoke would break that.

The (int) cast around Math.Min(index, Items.Count - 1) is redundant. This assumes index is already an int, which I should confirm where it is declared. If it is, Math.Min returns int. The same kind of redundant cast shows up in the emphasis bars dialog. There, Maximum / 10 is already integer division of an int property, so the cast does nothing. In the output-level averaging code, the locals setseh and setsel are opaque, and averageHighLevel and averageLowLevel say what they hold. The comment there about reading both averages before writing still applies, and the order of the reads is unchanged.

None of this should change behaviour, so testing is mostly about confirming nothing moved. The CDR enable state should be pinned for three cases: disconnected, connected with clock recovery allowed, and connected with it denied. In the denied case, the ANALYZER_USE_CDR false parameter should be emitted. The loop selection list should be checked at the boundary values 3e6, 5e6 and 8e6, at just below each, and at NaN. Toggling SSC Tracking should still enable SscPanel, and editing the loop bandwidth should still refresh the loop selection combo. Those two checks confirm the renamed handlers are still attached.